Soloing a sound exclusively (the XOR solo) also marks any other object that shares its name, such as a category called SHOT, as soloed. Only the object matching both name and type should end up soloed. Otherwise the solo and mute state shown to users is wrong as soon as names are reused across object types. The existing solo and mute test should cover this case.

`SoloXOR` is given a `MuteSoloObject` that carries both a name and a type ("SHOT", "SimpleSound"). The soloed flag on object instances probably gets resolved by name alone, so a category named SHOT in another bank also reports `IsSoloed`. The fix is to make that lookup compare the type as well as the name. The type is already part of the solo object, so this is better than renaming objects or changing what callers pass in. The latch and mute paths probably go through the same matching and need a look, so they don't keep the same name-only behaviour.

In `SoloXorAndLatchAndMuteSelection` I write a small categories file, MORE.XML, declaring a Category named SHOT before the project opens. That makes `project.Find("SHOT")` ambiguous, so the test takes the sound from the WEAPONS bank under SOUNDS through `FindObjectInstance`. Right after the XOR solo of the SimpleSound, the test asserts that the SHOT in the MORE bank under CATEGORIES is not soloed. The existing checks stay as they are: the second XOR moves the solo to RELOAD, latch adds objects, and a selection that is all soloed or all muted gets toggled back.